Looking up a primitive type by its qualified .NET-style name often fails even though the tables contain that name. For example, "System.DateTime" finds nothing, even though a "system.datetime" entry exists next to "date". The qualified entries are effectively dead.

Separately, building the const or volatile C++ primitive tables marks the shared void type as const or volatile. This silently changes void for every other table that uses it.

Qualified names should resolve to their table entries, and void should keep its plain, unqualified meaning everywhere.

In getPrimitiveType, any canonical name starting with "System" has the prefix cut off before lookup, so "System.Int32" becomes "Int32". For the two languages whose table keys are all lowercase, the code then lowercases the name and does one dictionary lookup. That means a stripped name can never hit a qualified key such as "system.int32", "system.smallint" or "system.datetime". Where no unqualified twin exists, the lookup comes back null. The DateTime case shows this: "System.DateTime" is tried only as "datetime", which has no entry. The comments in the file already describe this behaviour.

I'll keep the stripped lookup as the first try, so every name that resolves today keeps resolving to the same entry. When that lookup returns null, I'll retry with "System." prepended to the stripped name, lowercased. I considered two other options. One is to stop stripping entirely. The other is to add an unqualified key such as "datetime" to every table. Both would change which entry wins, or grow the tables for every missing pair. The fallback only adds results where there were none before. For a name that the "System" check cuts too far, the retry builds a key that probably matches nothing, so the result stays null as it is today. I'm not changing that prefix check here, but it still needs a look on its own.

The void problem comes from AptTypeImpl.Void being a single shared static. When the const and volatile tables are built, the loops over primitives.Values call setConst(true) or setVolatile(true) on every entry, including Void. That alters the one instance every table references. I could create a fresh void per table, but other code may compare against AptTypeImpl.Void by reference, and I don't want to break that. Instead I'll skip the entry in both loops using ReferenceEquals. As a result, void in the const and volatile C++ tables stays unqualified, which matches how void behaves in the other tables.

Several comments describe the old behaviour and need updating: the one by the prefix strip, the note about the "system.smallint" keys, the Void comment, and the DateTime note. Each should now say that qualified keys are reached through the fallback and that the loops skip void.

Tests should check several things. "System.DateTime" should resolve to the kind 414 entry, the same object as "date". A name whose unqualified form already exists should still return that same entry. A nonsense "System.Foo" should still return null. After the const and volatile tables are requested, AptTypeImpl.Void should have neither flag set, and the other entries in those C++ tables should still be const or volatile.